The project wizard class is hard to read and maintain because of names that say nothing. The nested class-reference type is called bp, its shared instance is en, and its factory method has a long hex-like name. Locals have misleading names: a variable called unregister also holds the Register menu item, template text sits in unitData and arguments, and the gallery-category code uses I, J, r, st and o. Module handles that are used once get assigned to throwaway locals. The behaviour should stay exactly as it is, with names that say what each thing holds.

Today the wizard class carries a nested Borland.Delphi.TClass subclass named bp. It has a static instance en and a virtual factory with an opaque long name that just returns new TADXProjectWizard(Wizard). Callers such as the splash-screen and about-box registration pass TADXProjectWizard.bp.en to GetAddinBitmap. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take a bp Self. None of these names tells a reader that this is the class-reference/metaclass object. I'll rename the type to Meta, the instance to Instance and the factory to Create. The static constructor that forces the outer class's type initializer to run stays as it is.

The rename of the type and its instance is purely internal to this file as far as I can tell, but other units could reference TADXProjectWizard.bp or call the factory by name. Because the factory is virtual and public, it may be invoked by name elsewhere. I still need to search the project for bp, en and that factory name before renaming. The alternative is leaving the odd names in place and adding comments, but that keeps every call site unreadable, and the class is small enough to rename consistently.

In the menu registration, one local named unregister is reused for both the Unregister and the Register items. That reads as a bug even though it isn't one. Calling it menuItem makes the reuse honest. Both items are still added after "RunParametersItem", still start disabled, and still hook UnregisterMenuItem and RegisterMenuItem respectively. In the three wizard branches, unitData actually holds the project template and arguments holds the module template. They become projectSource and moduleSource, and every Replace call maps over one-to-one, including the smart tag's [!ProjectNameToLower] and [!ProjectName].

The return value of CreateModule for the TADXProjectCreator is stored in addIn and never read. I'll drop the local and keep the call, since the call's side effect is what creates the project and changes ActiveProject. Where a unit module is only created and saved, I'll chain Save(false, true) directly onto CreateModule. In the smart tag branch the unit module is used again later for Show(), so it keeps a local, named unitModule. The resource module keeps resourceModule because it is saved and then closed. The order stays the same: resource unit created with FWizard + 1, saved, closed, then the main unit created and saved. After that the project file name is set and saved, and finally the unit is shown.

The icon getter's local Icon shadows a type-like name next to a lowercase icon variable; handle is clearer. The gallery-category getter gets categoryManager, levels, key, level and existing. The loop logic must not change. It splits on backslash and accumulates the key with no separator. It adds a top-level category for the first missing level, nests later ones under result, and uses the found category as parent when the key exists. It falls back to sCategoryGalileoOther and breaks when AddCategory returns null. The _iend bound and the do/while on level == _iend stay identical.

Since nothing is meant to change in behaviour, a test should confirm the same outcomes as before. The same menu items should appear, disabled, with the same handlers. Generated project and unit sources for each wizard should have the same placeholder substitutions. The smart tag wizard should write both units and show the main one. A category path like "A\B" should still resolve keys "A" and "AB". A build over the whole project should also flush out any missed reference to the old nested type names.